The main menu script has small pieces of clutter and one hard-coded value that should be tidied. The "open this game" button always sends players to a fixed store link typed straight into the script, so it breaks whenever the app's package id differs from that literal. The ad-state handling looks up the UI object by tag on every call, and a couple of lines carry redundant casts and throwaway temporaries. Behaviour should stay the same apart from the store link following the app's real id.

Right now `openThisGame` opens a Play Store address with a literal package id baked in. That is the part that actually matters. If the app's id is set somewhere else, the button can send players to the wrong listing. I want the id in the link to come from the same place the rest of the ad code uses, the package name in `AdConstants`. I still need to check that this value exists, is filled in for every build, and matches the store listing exactly. Otherwise the button silently opens a broken page.

The other edits are meant to leave behaviour unchanged. `Instantiate(Resources.Load(...)) as Texture2D` is already typed, so the outer `(Texture2D)` cast adds nothing. A missing or wrong-typed "Uniforms/Uniform_N" asset behaves the same with or without it. The `pldate` temporary only feeds `PlayerPrefs.SetString`, so `Convert.ToString(newDate)` can go inline. The "PlayDate" value written is the same.

In both ad branches, first-time `OnBecomeActive` and later `OnMainMenu`, I'll call `ChangeState` through the existing `uiController` reference. That replaces a fresh `GameObject.FindGameObjectWithTag("UI")` lookup each time. The edge case here is that `uiController` must point at the same object that carries `AdController`, and it must be assigned before this code runs. That needs a look in the scene and in `Start`.

A check should confirm three things. The store link is built from the configured package name. Both ad branches still reach `AdController.ChangeState` with the correct `currentState`. Choosing a uniform still sets `playerMat.mainTexture` and the stored uniform number.